The Tax Agent Master screen is only an empty shell today. It opens as a blank window titled "Tax Agent Master" and does nothing. Users who maintain tax agents need it to work like the other master screens. They should be able to create an agent with name, card number and address, find agents by name or card, open and edit one, merge a duplicate into another, and delete one. It should also refuse to create an agent whose card number another agent already holds. Screen tests should confirm each of these behaviours against the database.

Right now frmTaxAgentMaster is a bare Form. It has a public privilegeId field and a layout that sets only its size, name, start position and title. It has no controls and no logic, so no screen test can drive it. I am building it out as a DevExpress XtraForm. It gets a search group (txtSearchName, txtSearchCardNo, btnSearch, a results grid and btnOpen) and a detail group (txtTaxAgentName, cbCardTypeId, txtCardNo, txtLicenseNo, txtAddress, txtPostCode, txtTown, cbState). It also gets buttons for New, Save, Delete, Merge and Close. Persistence goes through TaxAgentMasterInfo and DsTaxAgentMaster, and the screen holds the open record in a private taxAgentId.

I am following the shape of the existing master screens rather than inventing a new flow. Status messages like "Record Saved", "Record Merged" and "n record(s) found" stay consistent, and the tests can reuse the existing helpers (Click, Type, ClickAnswering, Status, Get). Merging works from the currently open record. The user searches for the target, and the open agent is merged into the matching one. The merged-away agent should then no longer exist.

There are edge cases to cover. A second save on the same record must update it, not insert a new one. The duplicate-card check must block only a create, and it must report "Error : This Tax Agent already exist in Database.Create new not allow." Search must narrow to exactly one row when given a unique name. Delete after a merge has to act on the surviving record. Names and card numbers go through Unique so repeated runs don't collide.

I'm adding a NewTaxAgent helper to the screen tests. It fills name, card, address, postcode and town, saves with a Yes answer, checks "Record Saved", and returns taxAgentId. The first test creates an agent and checks through GetTaxAgentMaster that the address was stored. It then edits the licence number to "TA/123" and checks the saved value. Next it creates a second agent, searches for the first one's name and expects one result, then merges and confirms the second agent has no rows left. Finally it deletes the survivor and confirms that one is gone too. The second test creates an agent, then tries a new one with the same card. It asserts the error status, then cleans up by deleting the first agent with Delete_TaxAgentMaster and Get_TrackId.